In the dragon component, the Animator property has a redundant explicit cast, and SetFireAttackEnabled keeps a one-use CombatManager local just to null-check it. We want this tidied to match the inline null-conditional style used elsewhere, with no change in behaviour.

The Animator getter casts _dragonAnimator to IUnitAnimator inside the conditional, even though the property's declared type is IUnitAnimator. With that target type the compiler can probably type the conditional on its own, so the cast is noise. Either way I still need to confirm this compiles on our C# language version before dropping it. SetFireAttackEnabled fetches CombatManager from ServiceLocator into a local and then calls SetFireAttackEnabled through ?. on it. The local does nothing else. Inlining the lookup with ?. gives the same result: the call is skipped when no CombatManager is registered.

I'm doing the same one-use inlining in the upgrade code, which calls PlayerDragon.ApplyStatUpgrade, and in enemy setup for AttackRangeScatter, so the style stays consistent. One thing to check is that ServiceLocator.Get returns null rather than throwing when nothing is registered; I believe the existing ?. assumes that. Neither edit changes behaviour, so existing tests should pass unchanged. A useful check is that calling SetFireAttackEnabled with no CombatManager registered does nothing and does not throw.